Several test classes each carry their own private copy of the routine that merges values into the process-wide general params and reloads them. The copies have drifted: some accept a null value to take a param out, others do not. Each also locks only its own private object, so the copies never exclude one another. I want one shared way for tests to set general params, with the same behaviour everywhere, including null meaning removal, and one lock used by all callers. The voucher, card data, cashier and handpay tests should use it in place of their local copies.

Today VouchersTests has a private SetGeneralParams guarded by its own static m_gp_lock. It copies every entry of GeneralParam.m_params into a new GeneralParamDictionary, writes the given values over them, then calls GeneralParam.ReloadGPFromPromobox and GeneralParam.SetDataAvaiable. CardDataTests and CashierTests have nearly the same method, but theirs removes a key when its value is null. HandpaysTests has the version without removal, like VouchersTests. Because each lock object is private to its class, the locks never serialise one class against another. The classes share [Collection("Core")], which probably keeps them from running in parallel, but the separate locks still give no real guarantee.

I'll move this into one static test helper, TestGeneralParams.Set, with a single shared lock, and call it from every test class. The shared version has to keep the null-removal behaviour, because CardDataTests passes null to clear "Features.GamingTables", "Cage.Enabled" and "AntiMoneyLaundering.ExternalControl.Enabled". For the voucher and handpay callers this changes nothing, since they only pass non-null strings. Changing GeneralParam itself would also work, but this is a test-only need, so I'll keep it in test code.

In VouchersTests every call site becomes TestGeneralParams.Set, including the one in the finally block that puts "Cashier.PlayerCard.AmountToCompanyB" back to "0". Other test classes probably carry the same copy and need the same edit, so I'll search the project for SetGeneralParams. The existing tests already exercise the helper indirectly. A focused test should pin down three things: Set keeps params it wasn't given, overwrites the ones it was given, and removes a key whose value is null.